Looking up links between two specific elements returns the wrong results: asking for links from A to B gives back the links from B to A. Callers that check whether a particular directed link exists get wrong answers. The lookup should respect the requested direction.

The GetElementLinks wrapper checks that at least one of elementAID or elementBID is non-empty, then calls service.ServiceProxy.GetElementLinks. It passes elementBID first and elementAID second. The service contract's GetElementLinks takes aElementID first, so A and B get swapped on the wire and the reverse direction is queried. The fix is to pass elementAID first and elementBID second. I'm leaving linkType and the method args as they are. Keeping the comment about this call sending no session handle still makes sense, and I'll add a note about the argument order. I'd rather fix the order at this one call than swap the parameters in the public wrapper, because the wrapper's own names already say A and B. It's probably worth checking any other wrappers that call the same proxy method.

A test should build two directed links into one element and check that GetElementLinks(c, a, type) finds exactly one link while GetElementLinks(a, c, type) finds none. That pins the direction down. Those calls go through overloads that take elements, which probably lead to this method. The test also covers links to, from and delete, so any regression shows up.